In the card printing service, the method that builds a page from an EftsFile and an ICardLayout keeps the created control in a local called `canvasPerson`. The name is misleading. The object is whatever UserControl the card layout type produces, not a canvas and not tied to a person. That makes the margin, sizing and positioning logic harder to follow for anyone maintaining the printing code. The variable should carry a name that says what it holds. Behaviour must stay exactly the same: same margins, same label-box offsets, same size growth and placement on the page.

The `PrintPage(EftsFile, ICardLayout)` overload creates an instance of the layout's concrete type with Activator.CreateInstance and casts it to UserControl. It sets the DataContext to the efts file and detaches the control from a parent FixedPage if it has one. It then records the current MitreLabelBoxes count and calls the other `PrintPage` overload. Next it resolves each margin, preferring PrintingOptions and falling back to the card print settings when the option is zero. Finally it applies the margin, offsets the label boxes, widens and heightens the control, pins it at 0,0 on the Canvas, runs UpdateLayout and returns it. All of that operates on a local named `canvasPerson`, which says nothing true about the object. It is the layout control.

I'm renaming the local to `layoutControl`. That matches the role it plays and sits alongside the `formControl` parameter of the inner overload. I considered `cardControl` or reusing `formControl`. The first is vaguer. The second would be confusing, because it is the parameter name one call further down. The rename stays inside one method body, so there is nothing to chase elsewhere. It is a pure identifier change. Every use moves over, including the DataContext assignment, the Parent check and Children.Remove, the call to the other overload, Margin, Width, Height, the two Canvas setters, UpdateLayout and the return. No expression or ordering changes.

The same cleanup is happening in neighbouring printing code. `thrb` becomes `fingerprintSection`, `checkMary` becomes `checkMark`, and a misnamed label and swapped x/y loop variables are corrected. So this method is one piece of a naming pass rather than a standalone fix. The x/y swap there changes names only, not the index arithmetic.

Edge cases stay as they are. A null layout still returns null, and a failed cast still returns null. The `== 0` fallback for each margin is untouched. No new test is needed for behaviour. The existing print output for a known layout should be byte-identical before and after. A rendering check should confirm that the returned control's Margin, Width, Height and the offsets of the mitre label boxes are unchanged for a given set of margins.